In PitchChanger, the AudioSource field is named `pitch`, so setting the pitch reads as `pitch.pitch`. That is confusing to anyone reading the script. The field should be named for what it holds, the sound component, and the behaviour must stay exactly the same.

PitchChanger gets this object's AudioSource in Start and stores it in a private field called `pitch`. It then sets that component's pitch to Random.Range(0.7f, 1.3f), so each spawned copy sounds a little different. Because the field has the same name as the AudioSource property, the assignment reads `pitch.pitch`. That hides which part is the component and which is the value. The fix is only a rename to `sound`, with the Russian comments left as they are. I am not touching the random range or the use of GetComponent. The same kind of cleanup is happening elsewhere, where PolygonCollider2D fields named `bossRb` and `isVulnerable` become `bossCollider`.

The field is private, so no inspector-serialized data or other scripts can depend on its name. The change only needs a consistent rename inside this class: the declaration, the GetComponent assignment and the pitch assignment. There is no new logic to test. The one useful check is that a spawned object still ends up with a pitch inside the 0.7–1.3 range after Start runs.